Map 6 is registered with a track length of 200 and a single fuel spot at 150. It has to become a 400-unit track, with its one fuel refill moved to 350 so it still sits near the finish. Progress, record bars and fuel placement should then match the longer course.

Scenes keeps per-map data in two parallel tables. Lengths holds the finish x for maps 1 to 6, measured from the car's start at 0. FuelSpots holds the x positions where fuel pickups go. Today map 6 has length 200 and one spot at 150. Lengths appears to feed the distance text and the progress and record fill, which probably divide by it, so a stale 200 would overfill those bars on a 400-unit track. Map 6 needs to be 400 long, with its single refill at 350. I could add a second fuel spot partway along instead, but the wanted layout keeps one refill late in the run, so I only change the values.

The last entry in each table must stay in step. The other maps stay as they are. Whatever places the finish and the ground for map 6 probably also has to reach x 400, and I still need to check that. A test should pin the map 6 distance text as "/400", RecordBar fill as record divided by 400, and one fuel pickup at x 350.